The closing log message after adding buildings by expansion resource indexes the building queue with player.playerIndex unconditionally. When the action targets "any player", that index can be out of range, so a log line throws. Logging should never crash the action; it should report something sensible instead.

The action ends by logging how many buildings the player now has queued, reading ScriptService.buildingQueue[player.playerIndex].buildings.Count. The existing comment already admits that for "any player" this reads whatever index player.playerIndex holds. If that value is negative or not below buildingQueue.Length, the array access throws inside a diagnostic call, after the real work is done and just before the method would return true. A logging statement should not be able to fail the action.

I'm guarding the index inline with a bounds check against 0 and buildingQueue.Length. In range, it prints the count; otherwise it prints "?". That keeps the message format and leaves the rest of the method alone. Skipping the log entirely would lose the player index, and clamping the index would report a queue that belongs to another player. I'll update the comment to say the read happens only when in range. A test should run the action with an out-of-range player index and check that it still returns true and logs "?".